The SELNERIO add-on plugin still uses the Garratec namespaces. The projects it depends on now sit under Logex, so the product master data form and its neighbours no longer resolve their business-object types. The plugin must build against the Logex namespaces again.

This file is the product master data form. It imports Fensanix.Sbo.Garratec.SELNERIO.BusinessObjects and declares itself in Fensanix.Sbo.Garratec.SELNERIO.AddOnPlugin.Forms. The referenced libraries have moved to Logex, so that using directive no longer resolves. The form's own namespace has to move as well. If it doesn't, it will not line up with the other forms and the plugin entry point once those move.

I'll rename both to the Logex equivalents and leave the code below them alone. Adding aliases or keeping shim namespaces would only prolong the old name. The same rename is going through the sibling forms. In those files I'm also dropping usings that are probably dead. The SboForm load types are changing too (Silent/Open to LogicOnly, Normal to XmlFile). The embedded .srf resource names change with the namespace, so the resource paths need a look. A build of the whole plugin is the real test: every type must resolve, and each XML-loaded form should still find its resource.